The table graph handler still uses the old enum member names for its graph type and for the "categories" and "values" config kinds. The shared enums now have one lowercase name per concept. The handler must use those names so it builds and matches the rest of the graph code.

Right now the table handler reports `GraphType.Table`. It asks `GetDataConfig` for "categories" as `GraphDataConfigSchemaType.Category` and for "values" as `GraphDataConfigSchemaType.Value`. Other code names the same two kinds differently: the series composer uses `Dimension` and `Measure`, and the Sankey handler and data handlers use `Category`. So one concept has several names. The enums are being reduced to a single member each, `dimensions`, `measures` and `table`. These lowercase names probably mirror the string form the configs are stored and sent in. Aliases would keep old call sites compiling, but they leave readers unsure which name is canonical, and the string form of a value becomes ambiguous.

I switch the table handler to `GraphType.table`, and its two `GetDataConfig` calls to `dimensions` and `measures`. I do the same everywhere else that references the old names: the Sankey, process and series code, the export preparer, and the data handlers. The Sankey handler derives from this one and overrides `GraphType`, so it needs its own update. Any stored or incoming configs written with the old strings still need a look. A test should check that the table handler reports `table`, and that "categories" and "values" resolve to the dimension and measure kinds.